The DR and ETF menu handlers in mdiPortal each build their symbol-list argument with the same inline encode-and-join expression. The two copies have to be kept in step by hand, and the next list screen would need a third. I want one shared way to produce the encoded, semicolon-joined symbol string that both handlers use. The output must not change: "DR#" for an empty DR list, and str1L_ETFName plus "#" as the ETF prefix.

Right now both the DR click handler and ETFToolStripMenuItem_Click pass CreateClientForm an argument built from a prefix, "#", and String.Join(";", list.Select(Function(s) CStr(oEncryptDecrypt.Encode(s)))). The comment says the symbols must be encoded the way the board decodes them. So any drift between the two copies, such as a different separator or a forgotten CStr, would quietly break one screen and not the other. I plan to move only the encode-and-join part into a small private helper, EncodeSymbols, which takes the symbol list and returns the joined string. Each caller keeps its own prefix: "DR#" in one, str1L_ETFName & "#" in the other. The prefix is what differs between them, and the comments document it at the call sites. I considered passing the prefix into the helper too, but that hides the format the comments describe.

The helper has to keep the current behaviour exactly. An empty list must give an empty string, so the DR argument stays "DR#". The order of elements and the ";" separator stay the same, and every element still goes through oEncryptDecrypt.Encode and CStr. I still need to check the declared types of arrListOfSymbolDR and arrListOfSymbolETF so the helper's parameter type fits both, probably IEnumerable(Of String). A test should check that an empty list gives "", that a single symbol has no separator, and that several symbols match the old inline expression.